The invoice line validation currently reports "Falta el tipo de operación." whenever a line has no operation type. This is a false incidence for issued invoices whose stg type is not 2, since those lines do not need an operation type. The message should appear only when the operation type really applies.

The incidence list is built with a series of M_Incidencia calls. The first one fires whenever ifv_stv_id = 0, and it does not look at the parent invoice at all. Nearby code already reads P_Emitida, for example the ife_sto_1 check when setting P_DebeSerExenta. That tells me the rules for a line depend on the issued invoice header. The missing-operation-type check should do the same. When the line belongs to an issued invoice, I only require the operation type if ife_stg_id is 2. When P_Emitida is Nothing, which probably means a received invoice or one with no header, I keep the current behaviour and still flag it.

I add the guard to the condition of that single call and leave the other checks alone. I add a null check on P_Emitida, with short-circuit evaluation, so the header field is never read from a missing object. A test should cover three cases. First, an issued invoice with ife_stg_id = 2 and ifv_stv_id = 0 still gets the message. Second, the same line under another stg value does not. Third, a line with P_Emitida Nothing and ifv_stv_id = 0 still gets it.